Tests that narrow the field down to a few roles still see the leftovers of the game's first frames. A kept role may already be holding an obstacle or sit in a grab or throw state. Every test should start each kept role empty-handed and in its normal state, so results don't depend on what happened in those opening frames.

Right now `Only` just removes and deactivates every entity that isn't in `keep`. The kept entities stay exactly as the first frames left them. A player or bot may have grabbed an obstacle, or be part-way through a throw, and that state runs into the test's own setup. `ThrowAtRival` already works around this for the player by calling `player.DropObstacle()` after `Only`. Bots and every other caller of `Only` get nothing like that.

Rather than copy that workaround into each helper, I'll move the reset into `Only` itself, since every test that uses it wants a clean slate. For each kept entity I'll call `DropObstacle()`, then reset its fsm. A `PlayerController` goes back to `PlayerControlState.Instance`, anything else to `PatrolState.Instance`. The explicit drop in `ThrowAtRival` then becomes redundant and goes. I'm assuming `DropObstacle` does no harm when nothing is held. That needs a check, along with whether patrol is truly the default for every NPC. The doc comment on `Only` should say it now resets the kept roles. A test should pin down that a bot which grabbed early comes out of `Only` holding nothing and back in patrol.